The AI bike obstacle-avoidance code is hard to read. The raycasts cast the obstacle layer mask to int for no clear reason, `transform` is written as `base.transform` in some places and plainly in others, and the flag that records whether an oncoming car is pointed at our bike is named `ColliderRelativeToOurBike`, which says nothing about what it means. Please tidy this so the intent is clear to the next person who tunes the avoidance logic. Steering, raycast results and turning behaviour must stay exactly as they are.

The forward sensing code fires a centre ray and a fan of left and right rays toward the fourth road node ahead. Each call passes `(int)ObstacleLayer` as the layer mask. Further down, when the centre ray hits a car, the code works out the horizontal velocity difference with `base.transform.InverseTransformDirection`. It then sets a bool `ColliderRelativeToOurBike` when the angle between the car's forward vector and the direction from the car to `currentPosition` is under 70 degrees. That condition really asks whether the car is driving toward us, and the later branch that scales the turn by time to collide depends on that reading. The current name hides this.

I'll drop the explicit int casts and pass `ObstacleLayer` directly. This probably works because the field is a `LayerMask`, which converts to int implicitly. I need to confirm the field's type before relying on that, because if it were some other type the cast might be doing real work. I'll also replace `base.transform` with plain `transform`. That is safe only if `AIBikeController` does not hide `transform` with its own member, and I should check the other partial files for that. Finally I'll rename the bool to `carIsComingTowardsUs`. It is a local, so the rename stays inside this method. I'm leaving the `== true` comparison and the 70-degree threshold alone, since changing either is out of scope.

The same cleanup should go into the sibling partial file that does the `RaycastAll` sensing. There the `(int)ObstacleAndMeleeAndShootableLayers` casts and `base.transform` uses get the same treatment, and the vague `bikeBehind` gets renamed to pair with `bikeRightBehind`. A few nearby spots are worth fixing in the same pass: an unused `pathingLocalSpace` local, a misleading `myTeamID` in the melee detection script that actually holds the other bike's team, and the closest-marker search in `AIGameController`. That search compares squared distances while its variables talk about metres.

None of this should change behaviour, so a test should show that the raycast hits and the steering are the same before and after. A good check is to put an AI bike on a fixed road with a parked car ahead and a car coming the other way. The forward hit distances, the `differenceOfHorizontalDirectionOfCarAndBiker` values and the resulting turn output should match frame for frame. Closest-marker lookups should return the same index and position as before.